On an Octane xSpan reader, two configuration tasks should work from the reader's configuration screen. On the inventory tab, picking antennas by sector and by ring should replace the tab's antenna list, and cancelling the picker should leave the list alone. The reader also needs a direction tab. On it, turning a sector on turns its neighbouring sectors off. At least two sectors must be on before the tab can be saved. Saving writes the enabled sectors to the reader and updates the reader's sector names. Both behaviours need automated tests so they stay correct.

The Octane tests currently open configuration tabs through a region named by `Region`. The test view models stand in for the views and are registered under the names the configuration view registry uses. Only the inventory, location and regulatory tabs are registered. `Open` waits until an inventory or location screen has filled in `NewConfigurationName` before handing the screen back. A direction tab cannot be reached this way. If it were registered, it would also need the same wait, because it probably loads its configuration names asynchronously just as the other two tabs do. So I register `OctaneSdkDirectionConfigurationViewModel` under "OctaneSdkDirectionConfigurationView" and add a matching wait in `Open`. To cast the reader to `IOctaneDirectionDataSource`, the test needs the `BrasaZa.OctaneSdk.Interfaces` using.

For the antenna picker, I want the test to behave the way the view does. The view answers the inventory screen's `SelectAntennasRequest`: it hands the context and callback to a picker view model, and closing the picker runs the callback. The test subscribes to `Raised` and does the same thing with a resolved `OctaneSdkAntennaPickerViewModel`. I prefer this to poking the screen's antenna list directly, because the plumbing between the request and the callback is the part most likely to break. The first run enables all antennas, then applies sector 3 and ring 1, then presses OK. The list should become "1, 2, 3, 4, 5, 7": the centre ring is ports 1 to 5 and sector 3 is port 7. Picking a sector and a ring therefore replaces the earlier "all" selection rather than adding to it. A second run changes a sector and then cancels. That pins down that cancelling leaves `AntennaListString` untouched, which is the edge case I most expect to regress.

For the direction tab, a small local `Click` helper mirrors a toggle button. It flips the sector's `Enabled` flag and then executes `EnableSectorCommand`, which is where the view model turns the neighbours off. The tab opens with the reader's default direction configuration. Clicking 2, 4 and 6 must leave only sector 8 enabled. That probably means those three start enabled and the clicks turn them off, but I assert only the end state. With a single sector on, the validation error on `SectorList` must read "At least two sectors must be enabled.", and `SaveCommand` must not be executable.

Clicking 2 again turns it back on and leaves sectors 2 and 8 enabled. Saving should collapse the Direction showcase, so the test waits for `ShowcaseType.Direction` in `_collapsed` rather than sleeping. After that, the reader's configuration content must carry `EnabledSectorIDs` of 2 and 8. The reader's `SectorNames` must read "2" for Left, "8" for Top, and empty for Right and Bottom. Checking both the stored configuration and the derived names catches a save that updates one and forgets the other.

I leave wrap-around between the last and first sector out of these tests. The sectors clicked here keep clear of it, and it needs its own look before I assert anything about it. Likewise, I don't assert what the neighbour rule does to sector 8 when sector 2 is re-enabled; the final expected set already covers the outcome.

Beyond this file, the direction view model, its navigation name, the picker's sector and ring commands, and the reader's direction interface and sector names all have to exist and match what these tests call. The other test suites use the same region setup, so the shared pieces there probably need to stay aligned as well.